The code that loads the plan's choices uses local names that hide what they hold. The background display name is called `who`. The mascot flag read from the metadata is called `im`. The cast metadata path is called `cast`, right next to `castInk` and `castPictures`. The rigs file path is called `rigs`, almost the same as the `Rigs` property it fills. Anyone reading or changing this loader has to trace each value back to learn what it is. The locals should say what they hold, and the loaded choices must stay exactly as they are now.

The loader builds a `PlanChoices` object from the public directory. For each background combo it makes a display name: the scene name and the mood name joined by "?". An unmapped part falls back to its raw key. That value goes into `CodeBackground` as a variable called `who`, which suggests a person, not a label. For mascots, each metadata entry gives a `MascotPicture`. One boolean argument is true when the "ImageName" entry is missing, is not a JSON value, or is not a bool; otherwise it takes the bool's value. The bool is bound as `im`, which says nothing about what the flag means.

Two path variables have the same problem. `cast` holds the path to the cast `_Metadata.json` under GRAPHIC_CODE. Yet the file is used as `castInk` and as the source of `castPictures`, so a bare `cast` reads like a collection of cast members. `rigs` holds the path to rigs.json, and it sits right where the `Rigs` property is filled from the parsed object. A reader can easily take the path for the data. None of this is a bug today, but each name makes the next edit riskier.

I am keeping this a pure rename and not restructuring the code. The code itself hints at other options, such as pulling the "file exists, then parse, else new JsonObject" pattern into a helper, since it appears for both the cast metadata and the rigs file. That would change more lines than the problem needs, and a rename is easy to check by eye. My new names are `name` for the background label, `castMeta` and `rigsFile` for the two paths, and `mirrorable` for the mascot flag. For that last one I still need to check the matching `MascotPicture` constructor parameter, to confirm the flag really means the picture can be mirrored. If it means something else, the name should follow that parameter instead.

For edge cases, every expression keeps the same order and the same fallbacks. The background name still uses `GetValueOrDefault` with the raw part, and positions still default to 0. A missing or non-bool "ImageName" still yields true. Missing cast or rigs files still yield an empty `JsonObject`. In the pattern expression, `mirrorable` is declared and then read in the same short-circuit chain, so its definite-assignment behaviour is unchanged. I do need to confirm that `name`, `castMeta` and `rigsFile` do not clash with other locals or parameters elsewhere in this method. The compiler will catch a true clash, but a shadowed field would not be flagged, so that needs a look too.

Nothing outside this method should have to change, since all four are locals or pattern variables. The object initializer's property names, such as `Rigs` and `CastInk`, stay as they are.

A test should pin that the loaded result does not move. The background display name should still be built with the "?" separator and the raw-key fallback. The mascot flag should be true when "ImageName" is absent or not a bool, and should follow the bool when it is present. `Rigs` should be empty when rigs.json is missing, and `CastPictures` should come only from the keys in the cast metadata, sorted case-insensitively. The existing tests for this loader probably already cover most of it and should pass untouched.